The player's tilt calculation converts the velocity angle from radians to degrees with a hand-written factor of 180 over pi. That makes the line harder to read than it needs to be. The conversion should use Unity's standard radians-to-degrees constant, and the player's rotation behaviour must stay exactly the same.

In the rotation step of Player, I take Mathf.Atan2 of the Rigidbody2d velocity's y and x, which returns radians, and multiply by 180.0f / Mathf.PI to get degrees. LerpAngle works in degrees, so the conversion is needed. The only problem is that the inline factor is noisy and easy to get wrong. Unity already provides Mathf.Rad2Deg for exactly this conversion, so I replace the expression with that constant. It states the intent directly, and the result is numerically the same to within float rounding.

Nothing else in the expression changes. The lerp toward Rigidbody2d.rotation, the Time.deltaTime * RotationSpeed factor, the clamp between MinRotation and MaxRotation, and the MoveRotation call all stay as they are. Any other hand-written radian conversions in the project would probably benefit from the same treatment, but that still needs a look.

A test should check that the computed rotation for a given velocity matches what the old code produced. For example, a velocity of (1, 1) should target 45 degrees before clamping.